The battle-selection routine in the node-graph metagameplay code is hard to follow because its locals carry meaningless names such as array, array2, array3, t and battleComponent2. Someone reading it has to work out from the LINQ queries which array holds the enemy or neutral occupants, which holds them in priority order, and which holds the battles that match an agent type. Give these locals names that say what they hold, so the selection rules are clear at a glance and later changes are less likely to bring in mistakes. The method's behaviour must stay exactly as it is.

The method filters a graph node's OccupyingEntities down to those that are not the player and are enemy or neutral to the player. It then collects the node's GenericBattleComponent instances. If both sets are non-empty, it orders the occupants by their WorldMapAgentComponent Priority, highest first. For each occupant it gathers the battle components whose AgentType matches, keeps only those at the highest Priority, and asks randomNumberGenerator.SelectRandomItem to pick one. The first non-null pick sets enemy and battleComponent and returns true. The comments explain the intent, but the locals do not: array, array2, array3, the loop-body local t and battleComponent2 hide which stage of the pipeline each value belongs to.

The need is purely readability, so I am only renaming. array becomes enemyOrNeutralOccupants, array2 becomes occupantsByPriority, t becomes occupant, array3 becomes matchingBattles, and battleComponent2 becomes selectedBattle. I keep the query-syntax LINQ, the anonymous type with entity and component fields, the indexed for loop, and the separate Max-then-filter step untouched, even though some of it could be tightened. Restructuring would mix a behaviour risk into what should be a zero-risk change, and the comments already document these exact steps. The name battleComponent2 exists only to avoid clashing with the out parameter battleComponent; selectedBattle avoids that clash as well. I also need to check that none of the new names collide with the out parameters enemy and battleComponent, or with anything else in scope, and they do not.

The edge cases are unchanged because no logic moves. The player is still excluded, occupants with no matching battle are still skipped with continue, ties at the top priority are still drawn at random, and a null from SelectRandomItem still falls through to the next occupant. The lambda parameter a is reused in several queries, including the into a continuation; I leave those as they are, since they are local to their queries and renaming them adds noise. Nothing outside this method refers to these locals, so no other code has to change.

Existing tests, if there are any, should pass as they are. Useful things to pin down if they are missing: a node holding only the player returns false; the highest-priority occupant with a matching battle wins over lower ones; and only the top-priority matching battles are ever chosen.